A retried install currently fails or duplicates the multiple-text-strings data type because it tries to create it again. Separately, a media type whose save the service rejects, for example one with a missing parent, still reports itself valid. Both should be handled correctly so that reruns succeed and bad media types are reported as failures.

In MediaTypeBase, the validation path calls Save() and ignores the result, so it returns true even when the media type service rejects the change. IsValid therefore lies for something like a media type whose ParentId points to nothing. I'll return true only when Save() succeeds. Otherwise I'll clear _mediaTypeObject and return false, which probably keeps IsValid consistent with the existing exception path. In UmbracoSchemaMultipleTextStrings.CreateUpdate, each run builds a new DataType at root (-1) without checking for an existing one. A retried install is a realistic case, so before creating I'll look up Identifiers.CategoriesMultipleTextStrings[0] through DataTypeService.GetAsync and return true if it exists. This reuses the data type rather than updating it, which is enough for a retry.

The install test should call CreateUpdate again after the schema run and check that it returns true and that the content tree is unchanged. It should also build a MediaTypeBase with a nonexistent ParentId and assert that IsValid is false.